The keyword record class cannot be specialised properly. A derived record type, such as the one in the disconnected code, cannot override keyword handling, instance identity or cloning, because the base members are not overridable. The record also lacks some routine clean-up and merge operations that callers would otherwise write by hand: dropping blank keywords, dropping repeated keywords, and carrying over a master record's hidden keywords without doubling types already present. It should also be possible to create a record for a session, with a missing record type rejected clearly rather than failing later.

Today KeywordRecord exposes InstanceID, Type, Keywords, AddKeyword, SetKeyword, RemoveKeyword and Clone as plain non-virtual members. Clone uses MemberwiseClone and then replaces _keywords with a list of cloned keywords. A subclass can only hide these members, not override them. That breaks down when code holds a KeywordRecord reference to a disconnected record. The disconnected subclass already declares its own Clone override with its own list-copying comment, and that override has to line up with a virtual base Clone that returns KeywordRecord. I will make the base Clone virtual with that return type and change the subclass signature to match.

I am making the public surface virtual rather than adding events or a strategy object. Subclassing is already the pattern here, and the disconnected class simply overrides members. For the same reason, the new helpers are virtual too. Two of them are protected hooks: verifyKeywordRecordType, which throws ArgumentNullException named "keywordRecordType" on null, and removeKeywordsOfKeywordType, which drops keywords whose type ID appears in a KeywordTypeList and reports whether any were dropped. A type-presence check already exists with the same body. I will add a virtual IsKeywordOfTypePresent taking an IKeywordType so that the hidden-keyword merge has an overridable check to call.

RemoveBlanks and RemoveDuplicates both take a snapshot with ToList before removing anything, so the list is never changed while it is being enumerated. RemoveDuplicates keeps the first occurrence and drops later ones that compare equal under Keyword.Equals. The intent is that type and value both count. Whether Keyword overrides Equals that way still needs a look, because reference equality would make the method a no-op.

AddHiddenKeywordsToRecord returns false for a null master. It walks the master's keywords whose KeywordType is Invisible and adds each one only if this record holds no keyword of that type yet. Presence is checked on every iteration, so if the master has two hidden keywords of one type, only the first is taken. By default it adds a clone. With the NoClone flag in the options it adds the master's own instance, and the caller must accept that the two records then share that object. The doc argument is not used yet; it is part of the signature for overriders. The method returns the OR of the AddKeyword results.

The new constructor takes an ISession it does not use yet and a KeywordRecordType. It validates the type through the virtual hook, then sets the type and IsNew. It does not chain to the existing single-argument constructor, so I need to confirm that _keywords is initialised for this path, either at its declaration or by setting it here. Otherwise Keywords and the helpers would hit a null list. Calling a virtual method from a constructor means a subclass override runs before the subclass constructor body. Overrides of verifyKeywordRecordType must not depend on subclass fields.

Tests should cover the following:
- A null record type in the session constructor throws ArgumentNullException.
- RemoveBlanks leaves only non-blank keywords.
- RemoveDuplicates keeps the first of two equal keywords and keeps keywords that differ in value.
- The hidden merge skips visible keywords and types already present, and returns false for a null master.
- The hidden merge adds a clone by default and the same instance under NoClone.
- Calling Clone through a base reference to a disconnected record reaches the subclass override and yields an independent keyword list.